The importer does not build. Wherever it needs a fallback when the handle supplies no IFMessages or IFMessagesProgress implementation, it names the default message classes as if they were values, and the compiler rejects that. A missing messages service should fall back to a working default instead, so imports still report their messages and progress. Getting the importer compiling again with that fallback in place is what is needed.

Right now, when handle.Get<IFMessages>() or handle.Get<IFMessagesProgress>() returns null, the code falls back to torneTec.EIF.Messages.Definitions.Interfaces.IFMessagesDefault or IFMessagesProgressDefault. Those appear to be class names, though, not static instances. A bare type name as the right operand of ?? is not an expression, and the same goes for assigning it to the local defaultMessages, so this cannot compile. The intent is plainly "use a default implementation", so the fix is to create one with new IFMessagesDefault() and new IFMessagesProgressDefault(). Another option would be to add a shared static instance on those classes. That touches the other project, and it probably isn't needed unless the defaults hold state worth sharing. I still need to check that both classes have public parameterless constructors and that they implement the matching interfaces.

One odd thing: in the first block, defaultMessages is only a local that is never used or put back into the handle. This fix makes it compile but does not change that. Whether the default should be registered is a separate question. I'll apply the same change everywhere these names appear in the file. A test should run an import with a handle that has no message services and check that it neither fails nor throws a null reference when it reports progress.